The window singletons cast the results of generic Resources.Load<T> and Object.Instantiate to the type those calls already return. The casts are redundant noise that IDEs flag. The loading code should read cleanly and consistently across all the window classes, and behaviour should not change.

In TOptions_Window's instance getter, the prefab is loaded with Resources.Load<TOptions_Window>("window/Options_Window") and then explicitly cast to TOptions_Window. The clone from UnityEngine.Object.Instantiate(_resource) gets the same cast. Both generic calls already return TOptions_Window when given that type, so the casts add nothing. Unity's generic Instantiate<T> returns T, and overload resolution picks it for a component argument. Dropping the casts keeps the static types identical, so FInstance's assignment, SetParent, localScale and name lines all still compile unchanged.

The same pattern sits in TMessage_Window and TNew_Player_Window, and TMoonSunTime_Window casts its Instantiate result the same way, so I'm tidying all of them together instead of leaving the code half-styled. A null prefab behaves the same before and after, because the casts never guarded against it. Nothing new needs testing beyond checking that the project compiles and that the options window still appears under the Canvas.